The IO view in the AVR debugger can crash in two places. When reading a register whose address space is missing, the code throws, even though an earlier fallback deliberately allows that case. When writing a register whose size is not 1, 2 or 4 bytes, an unhandled exception escapes. Both cases should degrade gracefully: reads should still produce a value, and failed writes should show a warning to the user instead of crashing.

When the register bytes are combined into a value, the byte-order branch reads reg.AddressSpace.IsLittleEndian without checking it. The existing comment itself notes that an earlier fallback lets AddressSpace be null, so that path ends in a null reference. The simplest consistent fix is to treat a missing address space as little endian. I could have made the fallback reject null instead, but that would drop registers that can be read today, and AVR is little endian anyway. I will also reword the comment so it states the null behaviour.

On the write side, SetRegister builds the statement by passing CreateSetExpression's result to string.Format. CreateSetExpression only handles sizes 1, 2 and 4 and throws for anything else, and nothing catches that. I will wrap the formatting call and, on failure, report a warning through ATServiceProvider.StatusService, naming the register, and then return without evaluating anything. That follows the status-reporting pattern the method probably already uses around the evaluation. I could have CreateSetExpression return an empty string for unsupported sizes, since the string.IsNullOrEmpty check would then skip the write silently. But the user would get no feedback that way. I will update the summary on CreateSetExpression to say SetRegister now reports the exception. Tests should check two things: a register with a null address space decodes bytes in little-endian order, and writing a 3-byte register produces a warning status and no exception.